The folder-tree dialog's code is harder to read than it needs to be. It builds a list of top-level folder names that nothing ever reads. Several locals have names that say nothing or mislead: `methods` holds the segments of the selected folder path, and `target2`, `newTarget2` and `key2` are not much better. Some counts also go through LINQ `Count()` on an array or list that already has its own count. I want this cleaned up so the intent is clear to the next reader. How the tree is built, selected and expanded must not change at all.

In the tree-building routine, the node dictionary is cleared and `topsList` is walked. For each key that splits into a single segment, the key is added to a local `folderNames` list, and then a root node with a dummy child is created. That list is only ever added to and never read afterwards, so it is dead weight. I can drop both the declaration and the `Add` call without affecting anything else.

Next, the routine handles `SelectedFolder`. It strips one trailing `ContentsDataSplit` and splits the path into a variable called `methods`. If there is one segment, it sets `isTop`, and it takes the first segment as `searchTarget`. The name `methods` has nothing to do with what the variable holds, so I'll call it `selectedFolderNames`. Because the result of `Split` is an array, `Length` is the natural check rather than the LINQ `Count()` extension. The result is identical. `Split` always returns at least one element, so `FirstOrDefault` behaves exactly as before, and I'll leave that call as it is.

`GetTargetListResult` collects every `ContentsData` whose `Key` equals `path` into `target2`. If nothing matched and the listing is truncated, it fetches the continuation and recurses, returning `newTarget2` when that is non-null. I'll rename these to `matchedContents` and `matchedResult`, and test `matchedContents.Count == 0` through the `List` property instead of `Count()`. I could also rewrite the loop as a LINQ `Where` or fold the recursion into a loop. However, this is meant to be a pure readability pass, and reshaping control flow in the paging logic would carry risk that a rename does not. So the structure stays as it is.

During node expansion, `key2` is the node's `FullPath` with `NodeFullPathSplit` turned into `ContentsDataSplit`. It is then removed from a `StringBuilder` seeded with `commonPrefix.Key`, searching only the first `key2.Length` characters. That bound matters: only the leading node path is stripped, and a repeat of the same text deeper in the key survives. I'll rename it to `nodeKey` and update the comment above it, which mentions the variable by name, so the explanation stays accurate. The `Replace(string, string, int, int)` call keeps exactly the same arguments.

The settings form gets the same kind of tidy-up at the same time. The misspelled `Crear*Error` helpers become `Clear*Error`, and every caller has to follow. `button1` becomes `btnUpdateCheck`, and the designer code and any event wiring that refer to that field probably need the same rename, so I still need to check them. Both file-dialog setups set `RestoreDirectory = true` twice, and I'll remove the redundant second assignment in each. Once everything compiles, any missed reference will show up.

Nothing here should change behavior, so a test should pin down the existing results. Top-level keys should still produce the same root nodes with dummy children. A selected folder with one segment, with or without a trailing separator, should still set `isTop` and the correct `searchTarget`, and a deeper path should not set `isTop`. A lookup whose match only appears after a truncated page should still be found through the recursive fetch. Expanding a node whose path text also occurs deeper in a child key should strip only the leading occurrence.